The city simulation starts its master coroutine even when the game is not playing or a simulation is already running, which can leave two simulations running together. The simulator also still checks buyability with the market card's old nested enum, which the market's buyability rework replaces, so it no longer compiles.

The start coroutine in CitySimulationManager guards on !Application.isPlaying || IsSimulating, but the guard only does yield return null. That waits one frame and then falls through to StartCoroutine(SimulatorMasterCoroutine()) anyway, so the guard never stops anything. Changing it to yield break ends the coroutine at that point, which is what the check plainly intends. I prefer this to wrapping the start in an else branch because it keeps the early-exit shape. A test should pin down that calling this path while IsSimulating is true never starts a second master coroutine.

In the build-action loop, DetermineBuyableType is compared against MarketCard.BUYABLE_TYPE.CAN_BUY. The market code now uses a shared MarketInfoBuyableType enum, and MarketCardDragController already compares against MarketInfoBuyableType.Buyable. So I compare against Buyable here too. I still need to check that DetermineBuyableType returns that type and that its out parameter buyableType matches.